After the player moves the house into storage and leaves a single building on the map, the girl should keep living normally: walking around and stopping to play with her cat. Today that routine seems to break in this layout. Her usual walk-and-play cycle should carry on whatever buildings are left.

The girl's state-change handler treats EntityState.UPGRADE like any state it doesn't list, so it falls into the default branch and calls StartMoving. Her stop-moving handler calls PlayWithCat whenever her view exists and the cat is present and not BROKEN, with no check of her own state. I think the play-with-cat phase and the UPGRADE state are probably linked. If so, entering UPGRADE restarts movement at once, and stopping again goes back to the cat, so she never settles in either state. With one building left the cycle is short enough that this probably shows up. I will check PlayWithCat to confirm how it and UPGRADE connect.

The narrow fix is to give UPGRADE its own case in the switch that does nothing, and to skip PlayWithCat in the stop handler while she is already in UPGRADE. BROKEN and the other listed states keep their handling. The test boots the game, skips tutorials, grants exp and stores the house through the storage drop and confirm flow. It picks the storage window that is not the sale window. It asserts the house is gone, then samples the girl's state every 0.5 seconds across 120 steps. It should require both UPGRADE and MOVE to appear, so a girl stuck in either state fails.